The fiscal-year repository, like the other master-data repositories, carries its own copy of the same plumbing: list all rows, fetch one by key, create a blank row, delete a row. Each copy writes its own WHERE clauses by hand, so the queries drift apart and any filter that should apply to every master table has to be added repository by repository. Fiscal years should follow the same shared behaviour as the other masters. Their list, combo, blocked-year check and year-generation results must stay as they are today: ordered by year, with a new year created open.

Today TEjercicioRepository derives straight from SqlBase and keeps its own table name "TEjercicios" and key "Code". It implements Select_Lista_Registros (ordered by Name), Select_Lista_RegistrosView (Code, Name and IsBlocked as Codigo, Ejercicio, Bloqueado), Select_Id_Registro (filters on the key and sets the primary key), Select_NewRow_Registro (NuevaFila, then IsBlocked forced to false) and Delete_Registro (BorrarFila). Every WHERE clause is typed by hand. That includes "IsActive = 1" in CargarCombo and "Name = @Name" in Isblocked.

The sales-family, ledger-account and third-party repositories are all moving onto a common master repository base. That base takes the table name in its constructor, supplies the generic CRUD methods, lets a subclass pick the list order, and builds WHERE clauses through a Where(prefix, conditions...) helper. Fiscal years belong with them. Leaving this class on SqlBase would keep it outside whatever common filtering Where applies. So I build it with base("TEjercicios"), delete the four boilerplate methods and override only what is specific. I still need to confirm that the base uses "Code" as the key when none is given, as the old nameKey did.

What stays specific: OrdenLista returns "Name", so the inherited full list keeps the year order it has now. Select_Lista_RegistrosView becomes an override that keeps its three aliased columns and its Name order, with Where("") in place of a bare table scan. CargarCombo keeps IsActive = 1 but passes it through Where("", "IsActive = 1"). Isblocked does the same with "Name = @Name". The helper has to join conditions with "and" and emit nothing when there are none. Otherwise the view query, which had no WHERE before, breaks.

The subtle part is the IsBlocked default. The old Select_NewRow_Registro set IsBlocked to false, and the generic one will not know about that column. I move the assignment into GenerateEjercicio next to Code and Name, so years generated there are still written open. Any other caller that creates a fiscal year through Select_NewRow_Registro, such as an edit form, would now get whatever NuevaFila leaves in that column. That probably means null or the database default, and I need to check such callers and the column's default. Isblocked already handles a missing row by returning false. A null IsBlocked would reach Convert.ToBoolean as DBNull.Value, which throws instead of returning false, so the blocked check does not tolerate it. GenerateEjercicio keeps its existing-year check and its false-on-failure contract. I only tighten its summary wording.

Beyond this class, ITEjercicioRepository still has to line up with the base. The inherited members must satisfy the interface methods I delete. The view override must match the base's virtual signature, including the optional oReport parameter. Callers of Select_Lista_Registros, Select_Id_Registro and Delete_Registro should see no change in name or shape.

Tests should pin down the following. The full list and the view come back ordered by Name. The combo returns only active years, with Value and Display both the year. Isblocked returns true for a blocked year, and false for an open one or an unknown name. Select_Id_Registro finds a year by Code and sets Code as the primary key. Delete_Registro removes by Code. GenerateEjercicio writes Code, Name and IsBlocked = false, and refuses a year that already exists.